The account flow detail pane in the statistics view uses its own special-purpose control. It looks and behaves differently from the other statistics record lists, which share a common base. The account detail should show through the common record-list control instead, so that it looks and exports like the others. It should also include debt and account-transfer records, so that the detail agrees with the account totals.

Today, clicking a cell in the account grid fills ucAccFlowStat, a UcAccFlowStat. It receives the selected date range and a CateId picked from the clicked column: 4 gives "all", 2 gives "in", otherwise "out". It then calls BindData() and opens the second panel of the splitter. That control stands apart from the UcStatRecListBase family, which the thing, investment and other record lists use. Those lists share print and export, and they bind through BindList(). I want the account detail to go through the shared Tally.UcStatRecList, so it gets the same behaviour.

The field type and its construction in InitializeComponent both change. I keep the field name, so the event handler and the layout code still work. The handler keeps setting SelectDate and CateId. It also sets IncDebt and IncAccOut to true, because account flows should count debt and transfer movements, and it calls BindList() instead of BindData(). Whether UcStatRecList reads the account from the properties set nearby still needs a check. A test should click the totals, inflow and outflow columns in turn. It should confirm that the listed records and the in and out sums match the grid cell, debt and transfer records included.